The grid-sizing code names its loop bounds backwards: the column loop counts with a variable called `rows`, and the row loop uses one called `columns`. A comment has to explain this away. The names should match what each loop divides, so the layout code reads plainly. Behaviour should stay the same.

The sizing method sets `m_grid` to this control's Width and Height. It then loops over `ColumnDefinitions` and gives each column `this.Width / rows`, where `rows` actually holds the column count. Next it loops over `RowDefinitions` and gives each row `this.Height / columns`, where `columns` actually holds the row count. The maths is correct. Only the names are swapped, which is why the comment opens with "Despite the names". I will rename the two locals so each matches the collection it counts, and drop that hedge from the comment. The 800/4 and 600/4 examples stay, since the results do not change.

This is a pure rename, so each width and height must come out exactly as before. A test could pin 800 wide by 600 high with 4 columns and 4 rows, and expect 200 per column and 150 per row. The same tidy-up goes with clearer names for the margin sums in the control's size method and for the paging end index elsewhere.